The test harness cannot make the PowerShell module do anything when a diagnostic run starts, such as throwing or finishing it at once on another thread. This leaves scheduler fixes untested: a worker cycle that throws, and a run that completes mid-cycle. The harness should let a test inject that behaviour.

Today the ModuleHarness hook that stands in for the PowerShell module starting a diagnostic builds an ActionSynchronizationObject, attaches it to the DiagnosticAction, records the command, adds it to Runs and returns it. Nothing else happens. Tests therefore cannot reproduce two scheduler problems. One is a worker cycle that throws, which in ActionManager would skip the timer restart. The other is a run that completes on another thread while RunWorkers still holds the schedule. ReinstateScheduledDiagnostic takes InferSymptomLock there and will move to ExecutionLock.

I'm adding a settable Started delegate that defaults to a no-op, so existing tests keep their behaviour. It is invoked after the run is recorded in Runs, so a callback can inspect Runs.Count or complete the run by id. Making it a public field that each test assigns is simpler than adding constructor parameters. The tests should pin two outcomes. After a throwing first start, the timer must still fire and produce a second run. After a run completes on another thread during RunWorkers, RunningDiagnosticsQueue must be empty and the diagnostic rescheduled once.